The concrete section optimisation window no longer matches the rest of the optimisation code. It still uses the old method names (Visual, Price, Prefab, PrefabPrize) and switches the optimizer between price and GWP through the old pricing-method setting, so it falls out of step with the section user control, which now offers optimising for CO₂, for cost, and for As plus layup. The window should run, graph and pick price lists with the same three methods, so that the user's choice in the control is the search the window actually performs.

Today the window's endless search loop reads the current method and, per method, loads either the stored prices or the stored GWP values, plus the reinforcement price or GWP. For the combined case it loads both. It then configures the shared ConcreteColumnSectionOptimizer by setting pConcretePricingMethod to ConcretePricingMethod.Price or GWP and calls CalculateNewResultAsync with a method key. Price maps to cost, Visual maps to GWP, and Prefab runs a price search under PrefabPrize and then a GWP search under Prefab. UpdateGraphWithNewPoint and the price-list lookup both switch on Visual and Price and throw for anything else.

The need is that the OptimizeMethod enum has moved on. The user control now stores OptimizeForC02, OptimizeForCost and OptimizeForAsPlusLayup, and it builds the optimizer with the chosen method. The optimizer now exposes its scoring choice through an OptimizationMethod member, picked from its own OptimizeForCost and OptimizeForC02 members, in place of the ConcretePricingMethod setting. This window therefore references names that are probably gone and has to follow. The mapping is direct: Visual becomes OptimizeForC02, Price becomes OptimizeForCost, and Prefab becomes OptimizeForAsPlusLayup. I also change the initial value of the local optimizeMethod to OptimizeForC02, which keeps the GWP default.

PrefabPrize has no counterpart. In the combined branch, the first, price-driven search is keyed as OptimizeForCost, and the second, GWP-driven search is keyed as OptimizeForAsPlusLayup. The two keys still differ, so the comment about keeping their bests apart still holds. I reword that comment, and the one above the graph switch, so they describe the cost, GWP and combined methods instead of Prefab. I could add a fourth enum value just for the cost half of the combined run, but that would widen an enum the control and other files share for a purely internal key. Reusing OptimizeForCost also means that half now matches the graph and price-list switches.

One edge case needs care. The second half of the combined run is keyed OptimizeForAsPlusLayup, and UpdateGraphWithNewPoint and the price-list switch still throw for that value. The comment already warns that this happens inside the progress handler. I am only renaming here, so that path is unchanged and still needs a look of its own. I also have to make sure that setting OptimizationMethod to OptimizeForC02 mid-run on the same instance really switches the scoring, and that ConcreteGWP and ReinforcementGWP are assigned before the second call, as they are now.

Beyond the enum cases, the using for BelveZa.Timber.Models is probably dead now. Other files moved timber sections to BelveZa.Timber.Library.Models.TimberSection and type them through ITimberSection, so I drop that using and check the build for any remaining reference. Every other switch on OptimizeMethod in the project also needs a look, because the old names will no longer compile wherever they appear.

A test should pin down the mapping. OptimizeForC02 should select optimizer.ConcreteGWP and the "kg CO₂e" series. OptimizeForCost should select ConcretePrices and the "Cost" series. Any other value should throw in both switches. For the combined method, the test should check that the optimizer is set to its cost method with the price dictionary and run under OptimizeForCost first, and only then switched to its GWP method with the GWP dictionary and reinforcement GWP and run under OptimizeForAsPlusLayup. Finally, the default with no prior choice should be the CO₂ search.